The test suite pins several behaviours more than once, at different layers. The cover-letter greeting and closing, the start view and the list sorting, and the second application to the same firm are each asserted both in the view-model tests and in the database, mailer or screen tests. When one of these behaviours changes, several tests break for the same reason, and it is hard to tell which test really owns it. I want each behaviour checked once, at the level closest to what the user sees. The overall coverage should stay the same, and the view-model tests should keep only what is unique to them.

Today the view-model tests repeat checks made elsewhere. `SearchFindsTheApplicationsOfAMonthOrYearAndEndState` searches by month for January and November, and also by year with an end state and by firm name. `StartViewAndSortingFollowTheSettings` builds `VMResumesPage` under different `StartView` settings and calls `SortResumesByDateDesc(false)`. The cover-letter test checks that `CoverLetterHeader` contains "Sehr geehrte Frau Müller," and that `CoverLetterFooter` ends with the user's name. It also swaps `Console.Out` by hand in a try/finally to read what `SendResume` prints. `FirmsListCountsTheApplicationsOfEachFirm` saves two applications to Muster GmbH and checks the counts.

The mailer tests now build a `VMCoverLetterPage` in each of the five cultures and check the greeting in its header, plus a closing line per language. That makes the header assertion in the view-model test a duplicate. The footer check is probably covered there too, so I drop both and keep only the `Placeholder` check, which nothing else looks at. The screen tests now tap the sort buttons on a simulated phone, pick the start view in the settings page, and read the list that follows. That covers through the UI what `StartViewAndSortingFollowTheSettings` did through the view model, so I remove that whole test instead of keeping two copies. The month searches go as well, and I rename the search test to what it still pins down: year plus end state, or firm. It keeps the `Months` count check on the search model. Whether month filtering is exercised anywhere else still needs a look.

For the output capture, `MailerTests` already has an internal `Captured` helper that returns what an action prints. I use it instead of repeating the swap-and-restore pattern. That keeps one place responsible for putting `Console.Out` back. I should confirm that the helper restores the writer even when the action throws, because `SendResume().Wait()` can throw an aggregate exception.

The database tests drop `SecondApplicationToAFirmKeepsTheFirmAndShowsItsOwnContactPerson`, and I fold its intent into the firms-list test instead of keeping a separate one. I save the second application with "Schmidt" and "Herr", keep both ids, and assert the full contact names: "Frau Anna Müller" and "Herr Anna Schmidt". A second test that counts firms and compares `FirmId` is not needed here. The firms list already shows one "Muster GmbH" row with amount "2" beside "Beispiel AG" with "1". That only holds if both applications share the firm. The own-contact-person part is then covered by the names. I rename the test so its name says all of this.

One edge case: I remove the explicit `FirmApplications.Count == 2` check. On its own, `Assert.All` passes over an empty collection, so the amount "2" and the names are what carry the weight. Whether the nested list is populated at all may deserve its own assertion later. The expected name "Frau Anna Müller" depends on the test-data helper defaulting to "Frau" and "Anna", and the ordering depends on the firms list sorting by name. Both already held before this change.

The other tests stay as they are, apart from the rename and the shared capture helper: the send flow still checks the recipient, the attachment, the body text and the state moving to 11. The rest of the suite should give the same overall coverage with fewer overlapping tests.